The pause handler and the start screen transitions call the music player and the local-position tween helper with argument names those helpers no longer accept, after they were reworked, so the project fails to build. Pausing should still swap to the start-screen music only for the pause and bring back the earlier track on unpause. Screen slides should keep their timing and still hide the old screen.

Right now PauseHandler starts the pause music with MusicHandler.Instance.PlayTrack(startScreen, volume: 1, isBackSound: true) and restores musicTrackBeforePause the same way. In StartScreenHandler, both screen slides pass easingCurve: null to TweenLocalPosition. Those named arguments belong to the old signatures. Other call sites across the project are moving to the reworked forms: curve: and onComplete: for tweens, and shorter PlayTrack calls. So these call sites now name parameters that don't exist. I could add overloads that accept the old names, but that would keep two ways of calling the same helpers alive. I'd rather move these callers onto the new names.

For the tweens, easingCurve becomes curve and nothing else changes: the same positions, the 0.45f duration, and the onComplete that deactivates currentScreen. I still need to check whether a null curve falls back to the same default easing as before. For the music, the old volume/isBackSound pair becomes isTemp: true on both the pause and unpause calls. Tests should pin down that pausing plays startScreen, unpausing plays the remembered track again, and a screen transition leaves the old screen inactive. A full build will catch any caller still using the old parameter names.